Two comments in the tenant-filter expression builders say the tenant is wrapped in an anonymous object's "field". The code reads it with Expression.Property, so the comments describe the access wrongly. Fix the wording so readers are not misled about how the expression tree is built.

The two builders make a parameter t1 of type T1. They convert it to ITenant and read TenantId through the getter get_TenantId. They then compare that to Expression.Property on an Expression.Constant holding an anonymous object that wraps the tenant. Anonymous type members are read-only properties, and the tree uses Expression.Property on them. Yet the comments call this a "field" wrapper and a "field access". A real captured local in t1 => t1.TenantId == tenant would compile to a member access on a closure field. So the word probably slipped in from that comparison. Either way, it does not match what this code builds.

The fix is to change "field" to "property" in both comments, the one near line 39 and the one near line 75. Changing the code to use Expression.Field would be a behavioural change with no stated need. The comment is what is out of step. Nothing else needs to change and no test is affected.